Path handling behaves differently on non-Windows hosts. Joined relative link paths come back with native separators, while other code expects the backslash-joined form. Link comparisons and the past-findings filter for the current sequence then become unreliable on Linux and macOS. Wanted: joined paths keep one consistent backslash form, and only places that touch the file system or compare against native paths use native separators. Windows behaviour must stay the same.

Right now BuildFullPath joins strPath1 and strPath2 with a backslash and then replaces every backslash with Path.DirectorySeparatorChar before it returns or calls LocateFile. So every caller gets native separators, whether it wants them or not. I'd rather BuildFullPath return the plain backslash-joined string and have callers convert at the edge. In the sequence-folder resolution, where resolvedPath feeds altRootPaths substitution against appPath, I convert to native separators right after the call. In the suppressPastFindings check, I normalise subjectDetailsText backslashes before looking for r_sequence_path. I'm assuming r_sequence_path is native, which is probably the case but worth confirming. In the link checker, I convert fpath's forward slashes to backslashes before comparing it with the BuildFullPath result.

On Windows every one of these replacements except the one on fpath does nothing, so behaviour there should change only where fpath contains forward slashes. The open question is LocateFile. With checkExistence set, it will now receive backslash paths, so I need to check that it copes with them on Unix. I also need to find any other BuildFullPath callers that relied on native output. Tests should run a Unix-style separator case covering three things: resolved sequence paths, link matching between fpath and the joined target, and past-findings suppression when subject text holds backslash paths.